Items in the metadata definition model can't be fully built in one step with their texts, delivery version, visibility, group and parameter references. This is especially true for layout containers, which also carry child parameter references. Callers such as the provider's item factory need a single complete construction so that containers come out consistent and their child references follow the same delivery-version filtering as everything else.

Today GeneralLayoutContainerItem has no way to be created with its child parameter references. It holds an OrderedUniqueMdParameterReferenceStorage in childParameterReferences and exposes addChildParameterReference, whose comment says that without a model every reference is accepted. The sibling classes (Item, GeneralLayoutItem, Group, Parameter) are getting full-argument constructors, and addNewItem is being corrected to pass a null IMdModel instead of a null IMetadataProvider. So the container needs a matching constructor that forwards the common arguments plus mdItemClass and parameterReferences to the Item base. It then fills its own child storage.

I create the storage before adding anything and route each child through addChildParameterReference rather than filling the storage directly. That keeps the version check in one place, just as Item does with addParameterReference. A null array is treated as empty. Tests should cover construction with a null array, with no model (all children kept), and with a model where an undelivered child is dropped. Duplicate names should be handled the way the storage's ordered-unique semantics say.